The camera parser in the REST layer no longer matches the camera DTOs. The orthogonal and perspective camera DTOs now carry the BCF version they belong to, as the view point DTO already does. Their up vector, direction and view point properties should also use the same names as the BCF API JSON members (camera_up_vector, camera_direction, camera_view_point) rather than the short names UpVector, Direction and Point. The parser should fill and read those DTOs in both directions again, with the version set on every camera it builds, so that version-specific handling further on can rely on it.

Right now the parser builds an OrthogonalCameraDTO and a PerspectiveCameraDTO with parameterless constructors. It fills them from the JSON token through RestKeys lookups: aspect ratio, up vector, direction and view point for both, plus view-to-world scale for the orthogonal camera and field of view for the perspective one. The DTO members are called UpVector, Direction and Point. The comment above the orthogonal case points out that the JSON view point and the DTO's Point are the same value under different names. Going the other way, DTOToJson reads those members back and passes the vectors and the point to VectorParser and PointParser.

Two things have changed underneath this code. First, the camera DTOs are meant to carry a BCF version in the same way ViewPointDTO does. ViewPointDTO now passes its bcfVersion straight to its base constructor, and the camera DTOs probably follow the same pattern. That means a parameterless construction either stops compiling or leaves the version empty. Second, the DTO members are being renamed to CameraUpVector, CameraDirection and CameraViewPoint. The RestKeys values are camera_up_vector, camera_direction and camera_view_point, so the DTO names will line up with the wire names, and the old "different names" remark loses its point.

So in both JsonToDTO paths I construct the cameras with bcfVersion. This assumes the parse methods have that value in scope, which I still need to confirm at their signatures and at the callers. I also switch every initializer and every DTOToJson read to the new member names. I could set the version in the object initializer instead of the constructor, but ViewPointDTO hands it to the base class. Doing the same here keeps all the DTOs built one way and makes it hard to forget the version. I could also keep the old property names as aliases next to the new ones, but two names for one value on a DTO invites drift, and the whole point is to have one name that matches the JSON. The comments that mention Point, UpVector and Direction get the new names so they stay accurate.

The behaviour around the edges does not change. The JSON objects are still built in initializer order, so serialized output keeps listing aspect ratio, up vector, direction, then view point and scale for the orthogonal camera, or field of view and view point for the perspective camera. A null vector or point on the DTO still fails inside the nested parser's DTOToJson, since the property name does not affect that. On the reading side, a missing key indexes to null and the ToObject or nested JsonToDTO call fails as before. I am not adding defaults here.

Anything else that touches UpVector, Direction or Point on the camera DTOs will need the rename too: the DTO classes themselves, any XML or file-format mapping, and tests. Any other place that constructs a camera DTO without a version will also need a look. The RestKeys class now lives in the Rest.Constants namespace, so I should check that this file's usings resolve it.

A test should round-trip both camera kinds. It should parse a token with known values and assert that AspectRatio, FieldOfView or ViewToWorldScale, and the three vector or point members come through under their new names. It should assert that BcfVersion on each result equals the version passed in. Then it should serialize back and check that the JSON keys are exactly the RestKeys strings, in the initializer order.